The form's four toggle buttons are exposed as public fields named CheckBox001 through CheckBox004, with click handlers named checkBox001_Click and so on. The names say nothing about what each button does (Spanish, English, Test, Send Query). Anyone reading the handlers or writing tests has to check the setup code to learn which number means which action. I want these fields and their handlers to carry descriptive names that match their captions. Nothing visible should change: same layout, same text, same behaviour. Callers, including the form tests, should refer to the buttons by the new names.

Right now the form declares four public CheckBox fields, CheckBox001 to CheckBox004. In the constructor each one is set up as a button-style checkbox 170 by 25, stacked at x 10 and y 120, 150, 180 and 210. The captions are "SPANISH", "ENGLISH", "TEST" and "SEND QUERY". Each Click event is wired to a private async handler named after its number. The first handler sets the output text and `language` to Spanish. The second does the same for English and also sets `inTraining` to true. The third runs a try block that writes any exception message to the console. The fourth begins with writing "start" and goes on to send the query.

The trouble is only in the names. Numbered identifiers hide what each button is for. The mapping lives in one place, the block that assigns `Text`. Everything else has to be read against it: the handlers, the event wiring, and outside code that reaches into these public fields. That is exactly where mistakes creep in.

I'll rename the fields to CheckBoxSpanish, CheckBoxEnglish, CheckBoxTest and CheckBoxSendQuery. The handlers become checkBoxSpanish_Click and so on, keeping the existing lower-case-prefix convention. I considered renaming only the handlers, or adding comments. But the fields are public and used from outside, so comments would not help callers, and the names themselves are the interface. I'm also not restructuring the repeated setup into a helper. That would be a separate change and would blur a pure rename.

This has to be a behaviour-preserving rename. Every property assignment, location, size, caption, check state and `Controls.Add` order stays as it is. Each Click subscription must point to the renamed handler that matches its own box, so the wiring stays one-to-one. The handler bodies are untouched, including English setting `inTraining`. The odd double space before `ContentAlignment.MiddleCenter` can stay. The `TextBoxOutput1` and `TextBoxInput1` names are out of scope here.

Since the fields are public, every outside reference has to move with them. The form tests use them in several places. The SendQuery helper clicks the fourth box. The caption-order assertion builds an array of all four. The language test clicks the second, then the first. The prediction test clicks the second. Two console-output tests click the third. All of these switch to the new names. I should search the rest of the project for any other use of the old field or handler names, for example a designer file or another class, since anything missed will fail to compile.

As for tests, the existing ones already pin down what matters. The array in the caption test pairs each new name with its caption, in the order Spanish, English, Test, Send Query. That catches a swap such as CheckBoxTest labelled "SEND QUERY". The language test confirms the Spanish and English names are wired to the right handlers through the output text and `language`. The query and test-button tests confirm the other two. No new test is needed. The point is that the suite compiles against the new names and passes unchanged otherwise.